The bilinear mapping that positions the mesh points inside a quadrilateral is hard to read. The two edge deltas are named dBottomX/dBottomY and dTopX/dTopY, yet they actually run down the left and right sides. The loop temporaries are called c, e, d1 through d4, which say nothing about their role. Anyone checking or changing the warp has to work the math out again from scratch. I want the names to describe what each value means, so the interpolation can be read and trusted. The computed points must stay exactly the same.

The loop goes over every grid vertex, from 0 to HorizontalPrecision inclusive and from 0 to VerticalPrecision inclusive. For each one it turns the original coordinate into fractions of OriginalImageWidth and OriginalImageHeight. It then walks that vertical fraction down the left edge (TopLeft to BottomLeft) and down the right edge (TopRight to BottomRight). Last, it uses the horizontal fraction to interpolate between those two edge points. The trouble is the naming. dBottomX is BottomLeft minus TopLeft, which is the left edge, and dTopX is BottomRight minus TopRight, which is the right edge. So the names point a reader at the wrong sides. The single letters c, e and d1–d4 hide which value is a ratio, which is a point on the left edge, and which is the vector across to the right edge.

I only rename. The edge deltas become dLeftX/dLeftY and dRightX/dRightY. The ratios become xRatio and yRatio. The point on the left edge becomes leftX/leftY, and the across vector becomes acrossX/acrossY. I could restructure the code, for example by adding a lerp helper or computing each right-edge point on its own. I am not doing that, because the goal is readability with bit-identical results. Keeping every expression and its operation order the same means no floating-point difference can creep in. The declarations stay hoisted above the loops, as they are now, just under the new names.

Nothing outside this block should need to change, because the names are all local. Still, it is worth grepping for the old names to be sure. A regression test should map a non-rectangular quadrilateral at a couple of precisions. It should check that each corner of the grid lands exactly on its matching corner, and that interior points equal the old output. That pins down that the renaming changed no behaviour.